The SUA period status enum gives the same state several names: Capturado and Borrador both mean Abierto, and PagadoVenceFechado means Pagado. Controllers and UI pick whichever name they like, so reading the code you cannot tell that "Capturado" and "Borrador" are the same state, and printing a status by name gives an unclear result. Each SUA period state should have exactly one name, used the same way across the server and the UI, with no change to how periods behave.

In the SUA controller a new period is created with Estado set to Capturado. Marking it paid is refused while the state is Capturado, and otherwise sets PagadoVenceFechado. Deletion is refused when the state is PagadoVenceFechado. The detail component passes a Borrador check to the "Marcar pagado" button. All of these are aliases in EstadoPeriodoSua, where Capturado and Borrador equal Abierto and PagadoVenceFechado equals Pagado. So the logic is consistent, but the code hides that. Aliases also make Enum.ToString ambiguous, because two names share one value and which name comes out is unclear.

I'll remove the alias members and leave Abierto, Calculado and Pagado. I'll switch every use to the real name: creation sets Abierto, mark-paid rejects Abierto and sets Pagado, delete rejects Pagado, and the UI button checks Abierto. I'm not keeping the aliases and marking them obsolete, because a compile error is the quickest way to find every remaining use. The stored integer values don't change, so existing rows keep their meaning. If the state is ever stored or sent by name, that still needs a look. The nearby comments still say "Capturado" and "captured", so I should bring them in line with the new names.

Other enums seem to have the same kind of aliases, such as EstadoOrdenTrabajo, DireccionInteraccion, EstadoAdjuntoWhatsApp, EstadoLineaComanda and TipoDocumentoEmpleado. I'll move their uses to one name at the same time and check the rest of the solution builds. Tests should confirm that a new period starts as Abierto, that marking an Abierto period paid returns the "Calcula el periodo" error, that a Calculado period becomes Pagado, and that deleting a Pagado period is refused.